Two faults in receiving customer payments. First, when part or all of a payment is left unallocated, that amount never shows up among the customer's outstanding items. So it cannot be matched against an invoice later, and the invoice stays open even though the balance has been paid. The unallocated amount should stay open as a credit that can be matched. Second, pressing Pay All on a customer whose invoice or credit note is already part-paid posts the item's full amount. That overpays it and leaves a wrong balance. Pay All should settle only what is still owing.

When `ReceiveCustomerPayments` posts a receipt, the payment total is applied to the outstanding items through their `PostedAmount`. Any part of the total that is not allocated lowers the customer's `CurrentBalance`, but nothing in the open items records it. The existing receipt test shows this. Its outstanding list after the receipt holds only the 31.75 still owed on the invoices, even though part of the payment was not allocated. The money is counted in the balance but cannot be found anywhere else. The match screen, `MatchInvoicesToCreditNotesViewModel`, builds its list from open items, so it has nothing to pair an invoice with.

I want the receipt to leave the unallocated remainder behind as its own open item, with a negative amount like the other credit-side entries. It should then show up in `GetCustomerPaymentsOutstanding` and on the match screen. In the existing test that remainder is -10, so that assertion becomes 31.75 followed by -10. The audit journal, the 21.75 current balance and the July balances in that test should not move, because the balance already accounted for the money. If a payment is fully allocated, no extra item should appear. The new matching test pins down the whole path. A 23 invoice is open, and 23 is received with nothing allocated. The match screen should then list credits of 23 and -23. Tagging both and matching should empty the outstanding list and leave `CurrentBalance` at 0.

The second problem is Pay All. It sets each item's `PostedAmount` to its `Credit`, which is the original amount and not what is left after earlier payments. An invoice of 115 with 50 already paid gets 115 posted instead of 65. A credit note of -15 with -5 already used gets -15 instead of -10. The server probably adds the posted amount to `PaidAmount` and takes it off the balance, which overshoots.

I could change the screen's Pay All to post `Credit - PaidAmount` instead. But `ReceiveCustomerPayments` is the only place every caller passes through. I would rather it never settle more than is still owing on an item, since that covers any other client that does the same thing. So the server limits each posted amount to what is outstanding, on both the positive and the negative side. I still need to check that a deliberate partial posting below the outstanding amount is left as it is.

The Pay All test sets the balance to 55, which is the 65 owed less the 10 credit. It posts every `Credit` with a payment total of 0. After that, the balance should be exactly 0 and no outstanding items should be left. That also shows the credit note is applied for only its remaining -10, and that no unallocated remainder item is created when the payment total is 0.